The state-name table used when converting technical retirees to pension recipients is out of order with the one in PrConst.bundesLand. From Sachsen-Anhalt onward, indices are shifted by one, and Thüringen appears twice. Indices should pick the same state as in HPR6, so the wrong state's calculation basis is no longer used.

The array bundesLand currently runs Bund at index 0 and the states in alphabetical order through Sachsen at 13, then Sachsen-Anhalt at 14, Schleswig-Holstein at 15 and Thüringen at both 16 and 17. HPR6's PrConst.bundesLand, per the intended ordering, leaves index 14 empty. So any index from 14 to 16 coming from that numbering lands one state too late here. The trailing duplicate Thüringen probably only papered over the gap at the end. The fix is to insert an empty entry at 14 and drop the duplicate, which keeps the length at 18 and Thüringen at 17. I could remap indices at each lookup instead, but matching the array to HPR6 is simpler and keeps one convention.

Edge cases: index 14 now yields an empty string, so any code matching a stored state name, such as the Rechengrundlagen setting, needs a check that it never treats "" as a valid state and that "ohne Eintrag gilt der Bund" still holds. Callers that searched by name for Sachsen-Anhalt, Schleswig-Holstein or Thüringen will now get indices 15–17, which is worth a look. A test should pin down 13 → Sachsen, 15 → Sachsen-Anhalt, 16 → Schleswig-Holstein, 17 → Thüringen.